On Mono, double-clicking a product tile in the list does not fire the double-click event. The first click highlights the tile, which seems to drop the second click. The tile should be highlighted on the first click, and a double-click should still open the product reliably.

Today SetBorder and SetNoBorder toggle the control's BorderStyle between FixedSingle and None. Changing BorderStyle alters the window style, and under Mono that makes the control re-create its native window. The first mouse-down highlights the tile, and the handle is probably replaced right then. The second click then goes to a window that no longer exists, so the double-click never arrives. I want to keep the highlight but stop touching any window-level property. So I keep a private bool, call Invalidate, and draw a solid black rectangle over ClientRectangle with ControlPaint.DrawBorder in OnPaint, after calling base.OnPaint. The painted border lies inside the client area rather than the non-client frame. The look changes slightly: the image box may cover the edge, and that still needs a look.

The test should hold the tile's Handle, raise OnMouseDown on its lbName label, and assert that the handle is unchanged. It should then raise OnMouseDoubleClick and check that the event carries the expected ProductID.